Looking up a calculation's sheets currently mixes the employees' own sheets with the sheets that split an employee's sheet among cost centres. Anything that lists or sums a calculation's sheets can therefore count an employee twice. The individual sheet review screen also needs more than the business layer offers. It must find sheets by calculation and by employee, keeping each employee's own sheet apart from its cost-centre splits. It must also save corrections for just the employees the user edited, together with the calculation, without rewriting everyone else's sheets.

Today `Busca(Calculo)` reads every `FolhaFuncionario` of the company from `Repositorio` and keeps each one whose `IdCalculo` matches. It never looks at `IdCentroCusto`. When an employee's sheet is also split into a cost centre, that split sheet comes back beside the employee's own sheet. Callers get two sheets for the same employee with no way to tell them apart except by checking the field themselves. That is the root of the mixing, so I restrict this overload to sheets with `IdCentroCusto == 0`, which matches what its summary promises. Every existing caller of `Busca(Calculo)` still needs a look to confirm none of them relied on the split sheets being returned.

The review screen needs a more flexible query. I could add more overloads with flags, but the conditions (calculation, set of employees, own sheets, cost-centre sheets, or only the latter) sit better in a filter object whose `Aceita` decides per sheet. The new `Busca(FolhaFuncionarioFiltro)` walks the repository once and groups accepted sheets by calculation. Within each calculation, the own sheets and the cost-centre sheets go into separate collections. The key is the calculation id with a "cc" suffix for the split sheets. Groups come back in the order their first sheet is met, so a calculation with no split sheets simply has no second collection. The caller must pair collections by reading `IdCalculo`, not by position.

For saving, I add `Grava(ref calculo, ref folhas, ref folhasCentroCusto, funcionarios)`. It saves the calculation through `CalculoBiz` and gathers the sheets from both collections. When `funcionarios` is given, it keeps only the sheets whose `IdFuncionario` is in that array; null means all. The gathered sheets go to the existing `Grava` list method. Afterwards it rereads the calculation so the caller holds the stored state. One point needs checking first: whether the existing `Grava` replaces by employee and calculation only. If so, a cost-centre sheet could overwrite the employee's own sheet, and the replacement would also have to match on `IdCentroCusto`.

The base class is renamed from `FolhaBiz` to `FolhaBaseBiz`, and `ComposicaoValoresFolhaBiz` follows. Other subclasses and any references to the old name elsewhere must be updated too. The reason for the rename probably lies in the other files changing alongside and still needs a look there.

A test should build one monthly calculation for several employees, with one employee also split into a cost centre, plus other calculations for that employee. It should pin down that `Busca(Calculo)` returns only the own sheets, and that a filter by calculation with cost centres included yields one own-sheet collection and one cost-centre collection. A filter restricted to cost centres should yield only the split sheets. Saving with a subset of employees must leave the other employees' stored sheets untouched.